When a page's marker is tracked, the page's Animation component should start playing. When tracking is lost, that animation should stop. Right now the page tests don't check animation at all. A page's animation could then keep running after its marker disappears, or fail to start when the marker is found, and no test would fail.

The existing test builds a setActive2 page with a narration clip and a child object "uno". It reports TRACKED and checks activation, renderer and collider state, and the panel's current page. After reporting NOT_FOUND it checks that things are hidden and the renderer is disabled. The page has an anim1 field, but the test never gives it a real Animation, so nothing proves it starts on TRACKED or stops on NOT_FOUND.

I'll add an Animation to the page's own gameObject and assign it to pagina.anim1 before any tracking report, so the component sees it. I'll assert isPlaying right after TRACKED. For NOT_FOUND, I'll fold the isPlaying check into the existing Assert.False on the renderer, so one assertion covers both. An Animation with no clip may report false for isPlaying even when Play() is called. I still need to check that the page's play path works in the test host, and whether it needs a clip on anim1.